The test suites repeat the same lobby steps in several places: open a mode's popup, join, and pick the first tutorial hero. The copies have already drifted apart. These steps should exist once and be shared by every test class that needs them, so a change to the flow is made in one place.

MatchTests has a private static pick_mode_and_hero. It calls on_btn_mode_click and finds the popup for the mode number: PopupModeSmashGrap for 0, PopupModeDefence for 1, otherwise PopupModeBattleRoyale. It invokes on_btn_join_game_click by reflection, because the popup types share only CtrUiPan. Then it selects TutoReward_Char_1_ on PopupBattleModeHeroSelect. InGameTests' play_single inlines the same sequence. RoomTests hard-codes the SmashGrap path and calls on_btn_join_game_click directly. Keeping the helper private in MatchTests and copying it would only spread the duplication. All three classes derive from TestEnv, so I'm moving the helper there as protected static, next to run_to_lobby and tap_through_sequence.

TestEnv probably doesn't import UnityEngine in a way that makes a bare Object mean the Unity type. It may resolve to System.Object, so I'm qualifying the calls as UnityEngine.Object. MatchTests then drops its private copy. InGameTests and RoomTests call the shared helper. RoomTests first sets the user level on NetDataMgr.Instance after run_to_lobby, then passes the mgr it got from run_to_lobby in. The existing tests that load each mode's scene, and the room test, should still pass with the shared helper.